The business layer no longer builds against the current data layer and download helper library, and source fetching is affected. The old "local or network" source kind has been replaced by two kinds, General and Legacy. The source, job and transformation lookups now take extra arguments. The file-download helpers and their "file not modified" exception now live under a different namespace. Sources of either new kind that have embedded-source inclusion switched on should still cache their container file and rewrite it afterwards. HTTP downloads should still write their response to disk and report "not modified" as before, so scheduled jobs keep working.

In the source-processing path there are two places that check whether a source has ESI switched on and is of kind LocalOrNetwork. The first prepares the cached container file and the list of real sources. The second, after the sources are handled, calls UpdateAndSaveContainerSource. LocalOrNetwork is gone from SourceKind, and what it covered is now split into General and Legacy. I want both kinds to take the caching path, so both checks must accept either one. The two conditions must stay identical. If one accepts a kind the other rejects, cachedFile could be prepared and never written back, or written back while still empty.

The helper that resolves which source owns an embedded item only does a source lookup when the item belongs to another source. Source.GetById now takes two more arguments. Callers elsewhere pass Int32.MaxValue as the second argument, and I will do the same. Its meaning is unclear to me; it probably means "no restriction". For the third argument I pass currentSource.DataChangedDetector, so the source that is looked up probably shares change tracking with the one being processed. Elsewhere, GetSources is called with the transformation's detector in the same way. I keep the shortcut that returns currentSource when there is no registered item or when it already belongs to it, so no extra lookup happens then.

The two HTTP fetch routines write the response stream through FileRequestUtil.WriteStreamToFile. One catch block rethrows FileNotModifiedException with the same message. These move from the MsJalteDor namespace to SyriVik. This matters more than a rename. A filter elsewhere now recognises "not modified" by testing for the SyriVik type. If this file still threw the old type, an unchanged remote file would look like a real failure and not be skipped quietly. The catch and the rethrow both have to use the new type. The generic Exception catch after it stays where it is.

Other callers of these lookups and of the old namespace still need a look, since they probably have to change the same way. Tests should cover the following. An ESI source of kind General and one of kind Legacy both produce and then update their container file. A source of another kind, or one with ESI off, does neither. An embedded item owned by a different source resolves to that source, and one owned by the current source returns the current object. A "not modified" HTTP response comes out as SyriVik.FileNotModifiedException, which the filter accepts.